The test accessor wrappers in the plugin infrastructure name their locals `_params` and `_args`. The underscore prefix reads like a field convention, and `_params` is misleading because it holds parameter types, not parameters. The same pattern appears across the deployment service accessors and the UI-facing wrapper (progress indicator, messages, UI lock, errors), so the confusion is repeated in every member. We want clear, consistent local names in all of these wrappers, so readers can tell the type array from the value array at a glance. Behaviour must not change.

Every wrapper in this accessor class has the same shape. It builds a `Type[]` describing the target signature and an `object[]` holding the call's values. Then it forwards both, with the member name, to `m_privateObject.Invoke`. Each method carries a `ShadowingAttribute` naming the target member and its arity, such as "ShowProgressIndicator@1" or "UnlockUI@0". The wrappers themselves add no logic. They exist only to reach the private members through reflection.

The problem is purely one of readability. The locals are called `_params` and `_args`, but the first holds `Type` objects, not parameters, and the second holds the argument values. Someone scanning `Invoke("ShowError", _params, _args)` has to stop and check which array is which. The leading underscore also suggests a field, which these are not. `paramTypes` and `paramValues` say what each array actually contains, and they read naturally in the `Invoke` call. They also follow the usual camelCase convention for locals.

One option the code invites is to fold the repeated three-line body into a shared helper, or to call an `Invoke` overload that takes only values. I'm not doing that. Passing the explicit type array is what lets reflection choose the right overload. `ShowProgressIndicator(double)` and `ShowProgressIndicator()` share a name, and the type array is what tells them apart. I want each wrapper to stay self-contained next to its `ShadowingAttribute`, so the mapping from wrapper to target member stays obvious. This is a rename, not a restructuring, and keeping the per-method form keeps it trivially reviewable.

The edge cases are the ones that already exist, and they must stay unchanged. The zero-argument members (`ShowProgressIndicator()`, `HideProgressIndicator`, `LockUI`, `UnlockUI`) still pass empty arrays rather than null. The two-argument `ShowError` keeps `shortMessage` before `description`, in step with `typeof(string), typeof(string)`. A null `message` still goes straight through in the value array. These wrappers return nothing, so there is no cast to worry about here. In the deployment service accessors, the return casts stay exactly as they are.

For consistency, the same rename has to land in the other accessor files that use this pattern. That includes the deployment service client wrappers (`GetPlugin`, `GetProducts`, `GetPlugins`) and the description types' property getters and setters. Those cover `ExtensionData`, `Name`, `Plugins`, `ContactEmail`, `ContactName` and the rest. Where explanatory comments sit between the declarations and the `Invoke` call, they stay in place. Afterwards I'll search the project for any remaining `_params` or `_args` so no file is left half-converted. I'll also make sure no local of the new name shadows something already in scope, probably a non-issue in these short bodies.

No new behaviour needs testing. What matters is that the project still compiles and the existing tests that go through these accessors still pass unchanged. If any test is worth pinning down, it is one that calls both `ShowProgressIndicator` overloads through the accessor. That would confirm the type array still selects the right target after the rename, since overload selection is the one thing here that depends on the arrays being built and passed correctly.